In the main menu flow there are a few spots where a value is copied into a one-use local just before it is used. This happens when deciding whether Play should jump straight into the last saved character, and when pushing the controller-map rule set on load or on return to the menu. The extra variables add noise without giving the reader anything. One also sits next to a stray whitespace-only line. I'd like these spots tidied so the intent reads directly. Behaviour must not change at all.

Right now the Play path gets a bool from bCanStartGameWithLastSavedProgressionFile and copies it into bStartLastSavedCharacter. That copy is used once, in the if that calls TryStartGameWithCharacterFromMainMenu and returns. The comment above already explains what the condition means, so the second name adds nothing. It's the same in the character-start path and the return-to-menu path. Each one declares an eControllerMapRuleSet local, assigns it ControllerMapRuleSet.MainMenuLoading or ControllerMapRuleSet.MainMenu, and passes it once to PushControllerMapRuleSetAllPlayers. Right beside the first of these, the Pop call already takes the enum value inline, so the two styles sit next to each other.

My plan is to test bCanStartWithLastSavedProgressionFile directly and pass the enum literals inline. That matches the existing Pop call. The other option would be to keep the locals and use them consistently, including for Pop. That only spreads the clutter. None of these locals is reassigned or read again, so nothing relies on them. Removing them also means the name eControllerMapRuleSet is no longer declared in two methods, which avoids confusion if someone later merges or moves code.

Order of calls has to stay the same. In the start path, SetPlayerOneCharacterName comes first, then the push of MainMenuLoading, then the pop of MainMenu, then setting the state. In the return path, LoadingScreen.RequestFadeOut still comes before the push. The early return when a last-saved file is usable must still skip the library. No other code should need to change, since this is all local to these methods. A test should check three things: Play with a usable last-saved file starts that character without opening the library, the rule set stack shows MainMenuLoading pushed and MainMenu popped on start, and MainMenu is pushed again on return.